The game-entry tests reach a game by setting UIMain.NextEnterGameScreenNameEnum and loading LoadingScreen directly, or through hand-written menu JSON. This skips the path players actually take. Each test should enter its game the way a player does, by clicking the real menu entry from the host's shipped settings.

Right now this test clicks the local Btn_BecueTogether button. It then restarts, sets UIMain.NextEnterGameScreenNameEnum to BecueTogetherGameScene, loads LoadingScreen by hand, runs the engine for 1 second, and only after that checks that BtnStart is shown. The second half pokes at internal state that no player touches, and it duplicates coverage now handled by clicking online menu entries. I'm moving the other game tests to a shared helper that clears TJ_CONFIG so the shipped sdkconfig.json is used. They click BtnMenuItem(Clone)[n] by position, and I'm removing the theory that walked every entry.

In this file I keep only the local-button path and rename the test to match. The assertions that the active scene is Scene and that MainCanvas/Title/BtnStart is shown move to directly after the click. That means the test now claims the title shows with no extra engine time. This needs confirming: if the title only appears after a frame, a short run is needed before asserting.